After a player search in the PVP league view, the list never scrolls to the player's own row, and that row is not highlighted. The league view should center on the player's rank whenever their row appears in the list, so people can find themselves without scrolling.

The league-building code has a centering step guarded by `_canCenter` that calls `CenterToPlayerRank()` only when `PlayerLeagueItemRect` is non-null. Nothing in this class ever assigns that field, as the existing comment admits, so centering probably never fires. There are two places where the player's row is built. One is inside the loop over `_leagueData`, when `UserID` matches `PVP.PVPData.UserID`. The other is the separate item appended afterward with `_newUserID`. In both, `_leagueItem` is the row for the player, so that is where I should capture `MainRect`, and `MainImage` alongside it for the highlight. Setting them at build time is simpler than searching `LeagueContentItem` later by user ID. I'll also update the comment so it stops describing the old gap.

A test should open the reward flow, press the player search button, and check that the league item's `MainImage` turns red. That result depends on the image reference being captured here.